Loading daily attendance from punches has two problems. The sort chosen on the screen, by sort order, employee code or employee name, does not reliably control the order of the rows returned, so paged results can come back in the wrong order and shift between pages. Also, a login set to the all-units work OU value (-2100000000) gets a saved-attendance count of zero, even when attendance for that date exists in every unit. The requested sort should decide the order of each returned page. The all-units login should get a count covering every unit.

Today the sort block builds its ORDER BY straight onto Querystr at the point where that string is the select that fills #tempdaily. The comment there says so. Ordering rows as they go into a temp table does not make later reads come back in that order. The rows the caller sees come from the later select on #tempdaily, joined to TDAILYATTENDANCE and MLEAVE and run through ExceuteSelectQuerySameSession with FirstNumber and MaxResult. That select has no ORDER BY, so the paging works on whatever order the server chooses. That is why the sort looks ignored and why pages can overlap or skip rows.

The fix is to build the clause into its own string and append it to the final paged select. I will keep the same branch conditions and directions, including the current pairing of flags to columns that the comment describes. The branches are mutually exclusive, so at most one clause is produced. When no branch matches, the string stays empty and no ORDER BY is added, which matches what happens today. I considered moving the sort columns into #tempdaily and ordering by them there. Joining MEMPLOYEE as emp in the final select is simpler: the existing clause text already uses the emp alias, so it can be reused without change. The join uses a.EmployeeId against emp.EMPLOYEEID. Since EMPLOYEEID should be the employee key, the left outer join should not duplicate rows or drop any.

There are things to check with the new join. The select list of the final query has to stay unambiguous now that MEMPLOYEE's columns are in scope. Any bare column name that also exists in MEMPLOYEE would break the query, so I need to look over the select list. I also need to confirm that #tempdaily really carries an EmployeeId column under that name. Clearing the ORDER BY off the temp-table fill is a small gain in its own right, since it no longer asks the server to sort rows nobody reads in order.

The count is a separate bug. It filters on b.WORKOUID = :ouid. When LoginDTO.WorkOUId is -2100000000, which is the all-units value, no employee has that work OU, so the count is zero. I will make the filter a case expression: when :ouid is -2100000000 it compares WORKOUID with itself, and otherwise it compares with :ouid. This keeps one query string rather than branching in C#. It does mean :ouid appears twice, so I need to confirm that ChangedByNamedParam replaces every occurrence and not just the first. One more point: an employee with a null WORKOUID still fails the self-comparison. That is probably acceptable, but I should keep it in mind.

Nothing else in the method should need to change. The same-session read and the commit after it stay as they are, and the count still uses the same parameters, attendancedate and ouid.

A test should run LoadDailyAttendanceFromPunch for a date as the -2100000000 login. It should assert that the count equals a plain count of TDAILYATTENDANCE joined to MEMPLOYEE for that date with no unit filter. It would also be worth pinning the ordering: request a name sort in both directions and check that the first page follows EMPLOYEENAME. That would catch any return of the ORDER BY to the temp-table fill.